On the stock and sale report page, the Region and State dropdowns for a user with area mappings do not fill correctly. Their queries read the area parent list as if it were a column of the area level master, but that data probably lives in the separate area parent list table. The dropdowns should again show the zones and sub-zones under the areas mapped to the signed-in user. This matters on first load, after the date reset, and when states are loaded for mapped users, because the report cannot be filtered by region without them.

Three queries build these dropdowns: the Region query on page load, the State query in the branch for users whose areas come from UserAreaMapping, and the Region query again where txtFromDate and txtToDate are reset. Each selects DISTINCT zone or sub-zone ids and names from AREALEVELMASTER, cross-joined with the user's UserAreaId rows. It keeps a row when AreaParentId contains the mapped id as a substring. The comment above the first query describes that rule, and I want to keep it.

The problem is where AreaParentId lives. The seeding in the other tests now inserts into AreaLevelMaster without an AreaParentId column, so that column probably belongs to AREAPARENTLIST, keyed by AREAID. If so, these queries either fail or match nothing. The least disruptive fix is to add AREAPARENTLIST to the FROM list and join it with AREALEVELMASTER.AREAID = AREAPARENTLIST.AREAID. This matches the comma-join style the queries already use, so each query stays one string built the same way around SqlSafe(strUserId). I could use an EXISTS subquery against AREAPARENTLIST instead. It would avoid multiplying rows, but it changes the shape more, and the DISTINCT on id and name already removes duplicates from the join. The ORDER BY on Zone or SubZone stays as it is.

Some edge cases. An area with no AREAPARENTLIST row drops out entirely, which seems right, since it has no parent list to match. An area matching several mapped ids, or listed more than once, is collapsed by DISTINCT. The substring LIKE can still match ids that are prefixes of longer ids, but that rule is unchanged by this work. The comment says distributors follow the same pattern. The distributor query, and any other page that reads AreaParentId from AREALEVELMASTER, still need a look so that every dropdown resolves the parent list the same way.

A test should create a user with a UserAreaMapping row, an AreaLevelMaster row without a parent id, and an AREAPARENTLIST row for that area whose parent list contains the mapped id. It should then confirm that the zone appears in ddlRegion on load and after the reset, and that the sub-zone appears in the State dropdown. A second area whose parent list does not contain the mapped id should stay out of both lists.